The grid layout panel that our dialogs build their toolbars, footers, list panels and editor panels from goes by the unclear name H05 in the d01 namespace. This makes layout code hard to read and search, and it is probably one of several unclear names still scattered through the UI code. The type now has a descriptive name, MelsaVan.Models.Grid.GridTrackSizeList, and every place that constructs or subclasses the grid panel should refer to it by that name. Nothing about how the dialogs lay out or behave should change.

In this dialog, the layout method creates several panels as H05 instances, reached through a `using d01;` directive: toolbar, footer, listPanel, editorPanel and root. Each one is configured with the same calls as before: XsoH for margins, eshP and cshi for spacing, nshJ and Oshq for row and column track sizes, and ks7M for children. The only thing that needs to change is the type name. The panels have to use GridTrackSizeList from MelsaVan.Models.Grid. The method calls stay identical, so I expect the type's members to be unchanged and only its name and namespace to move.

Here I only swap the using directive and the five `new H05()` expressions. I will write the directive as `global::MelsaVan.Models.Grid` rather than just `MelsaVan.Models.Grid`. This file sits in namespace oLB and pulls in many short-named namespaces, so an unqualified root could bind to something unintended, and the global:: prefix avoids that. Other files use fully qualified `d01.H05` in field declarations, local declarations and base-class clauses. Those include OfE, the partial RMZ parts, LZC and the sjL and Ebc layout code, and all of them need the same treatment. For partial classes, every part that names a base has to name the same one, or the build fails. I also still need to check whether anything else imports d01 for other members, so the old directive is not dropped somewhere it is still needed.

There is no behavioural change to test. The real check is that the solution compiles with no lingering references to d01.H05. A smoke test that opens this dialog and confirms the toolbar, editor side and footer still lay out as before would catch any accidental type mix-up.